In the add-credit-card form, the postcode field dismisses the keyboard as soon as a single character is typed, because any non-empty postcode counts as valid. Users can't finish typing a longer postcode without refocusing. The keyboard should stay until the user presses return.

Right now ValidatePostcode sets PostcodeEntry.ValidationState to Success whenever the text is non-empty. In that Success case it calls PostcodeEntry.UnfocusEntry immediately. That auto-dismiss pattern probably makes sense for fields with a known length, but postcodes have no set length. So the first character typed closes the keyboard. I'll drop the unfocus from the validator so validation only sets the state. Then I'll give the entry an explicit exit: in the constructor, next to where HouseNumberEntryReturnCommand is set, I assign PostcodeEntry.ReturnCommand a RelayCommand that calls UnfocusEntry.

I'm not trying to guess a "complete" postcode length per country. That would be fragile and is more than this fix needs. The doc comment on ValidatePostcode should now say the keyboard stays until return is pressed. Emptying the field should still give Error without touching focus. A test should check two things: typing one character leaves the entry focused with Success state, and invoking the return command unfocuses it.